When a hidden-background sparkle finishes its burst, its start delay is reset to a screen X-coordinate constant for the level-finished star. The sparkle's behaviour before the next burst therefore depends on the sign of an unrelated layout value. If that coordinate is ever moved or flipped, sparkles could silently restart. The reset delay should be an explicit value that clearly keeps the sparkle idle until the next burst, both in the per-frame reset and in initialisation. A few local names in the same class are also misleading: in score formatting, in the animal-position grid loop, and elsewhere. They should say what they actually hold.

When a hidden-background sparkle ends its burst, the current code zeroes its alpha and scale, deactivates its object and clears ppAnimiranjeUTokuZvezdiceSkrivenePozadine. Right after zeroing alpha and scale, before it clears the flag and deactivates the object, it writes LEVEL_FINISHED_ZVEZDICA_PREDMETI_KOORDINATA_X into ppVremeDoPocetkaAnimiranjaZvezdiceSkrivenePozadine. The initialisation loop in the other part of the class does the same. The existing comment admits that whether the sparkle restarts early depends on the sign of that value. So a timer is being fed a position constant that happens to work, and it would break quietly if someone repositioned the level-finished star.

I want the parked value to say what it means. My fix is to assign -100 directly in both places, with a comment saying it sits far below 0 so the sparkle does not start again before the next burst. The sign is what matters. How the countdown treats values below zero is decided elsewhere in the update loop, so I should confirm that -100 falls on the "don't start" side. That side is probably whatever the coordinate constant produced until now. I considered adding a named constant for the parked delay, but a literal with the comment beside it is enough here. What matters is removing the coupling to a layout value. Both the reset site and the initialiser have to change together, or the first cycle would behave differently from later ones.

While I'm in this file I also want to fix names that mislead. In LokalizujPrikazTextScore and LokalizujPrikazTextLevelCompleted, trenutnaCifra actually holds brojPoena / 1000 and ispisCifre holds the hundreds digit. Renaming them to brojHiljada and brojStotina makes them match brojDesetica and brojJedinica, which already exist. The arithmetic and the concatenation order stay identical. The thousands count can be more than one digit for large scores, and that is fine. Splitting the remainder into separate digits keeps leading zeros inside the last three places.

In UzmiPozicijeZivotinja the loop variable is called levelNumber. It actually indexes a page: every slot is offset by levelNumber * BROJ_ZIVOTINJA_PO_STRANICI, and the loop covers 10 pages of 18 slots, split into two 3 by 3 grids. Renaming it to stranica, including in the trailing comment, makes that structure obvious. The coordinates and bounds stay untouched.

The same cleanup reaches two other places in the class. The per-frame step cstPomeraj in the sparkle movement becomes a descriptive name, with the 1:2 ratio for the enlarged coordinates kept as is. In the ship-name width estimate, the magic 20f per letter becomes a named average-letter-width constant. I need to check that this constant is declared with the same value so name truncation does not shift.

For testing, the main behaviour to pin down is this: after a sparkle finishes, it stays inactive and does not animate again until the next burst explicitly resets its delay, and the same holds right after initialisation. For score formatting, inputs like 1005 and 12340 should still produce thousands, separator, then exactly three digits with leading zeros. Inputs at or below 999 should leave the text untouched by these methods. The animal position arrays should be unchanged for every page and slot, so comparing them against the previous values covers the rename.